The children-under-some-years control no longer builds against the current data model. The payslip lines of a NOMINATRABAJADORCABECERA are no longer exposed as an EntityCollection, and one closure field refers to a type that cannot be resolved. The control needs to compile again so its payslip filtering keeps working.

In the closure class of ucHijosMenoresDeUnosAnos, fcp reads x.NOMINATRABAJADORLINEA into a local typed as EntityCollection(Of NOMINATRABAJADORLINEA). Then it builds the fci filter once and reuses it, reading fbz, fca and fcb on every call. The navigation property probably now has a plain collection type; the new test code calls .Add on it directly, so that assignment no longer compiles. Typing the local as ICollection(Of NOMINATRABAJADORLINEA) matches the property, and it still works if the concrete type is some other collection. The local is only enumerated and filtered, so nothing lost with EntityCollection is needed. The caching of fci and its late reading of fbz, fca and fcb stay as they are.

The field fcg is declared As pz. It is unclear what pz is, and it does not resolve. The simplest fix is to declare it As Object. I still need to check how fcg is assigned and read, in case a caller needs a cast. A test should pin down that fcp still returns the filtered lines for a header built in memory.